In DropObject, the local variable names `ob` and `pplmm` are cryptic and make the particle-spawning and pickup code harder to read. Rename them to say what they hold, a spawned particle and the colliding player, with no change in behaviour.

Right now the spawn code creates an instance of `_particlePrefab`, stores it in `ob`, parents it to `thisTransform` and sets its local position to zero. `OnTriggerEnter` looks up a `PlayerLogicManager` on the colliding object, stores it in `pplmm`, and calls `UsePropertyMoney(CoinNum)` only when `CoinNum>0`. The names tell a reader nothing, and `pplmm` in particular looks like a typo. I'll rename them to `particle` and `player`, which match what they hold and read naturally next to the surrounding logic.

Both are method locals, so nothing outside these two methods refers to them. No other file needs to change and serialization is unaffected. The null checks, the `CoinNum>0` guard and the later `_parent` handling stay exactly as they are. I'm leaving the existing comment and the style unchanged as well. There's no new behaviour to test. A pickup that still awards coins and removes the drop is enough of a check.